Three things in the Shopware sync code behave wrongly. Media whose album name is not yet known get album ID 0, although that name is recorded under the "Sonstiges" album. The long article description is loaded from the short description column. The HTML paragraph text is built from the wrong text field. Each of these should use the value it is meant to, so the data written back stays consistent.

In the media constructor, `dictAlbum.TryGetValue(Album2, out AlbumID)` sets `AlbumID` to 0 on a miss. The code then adds the name to the dictionary with `s_media.ALBUM_SONSTIGES_ID`, so the dictionary and the object disagree, and the comment even describes the 0 as intended. A second object with the same album name would get the Sonstiges id, so the result depends on order. I assign `ALBUM_SONSTIGES_ID` to `AlbumID` first and add that same value, which keeps both in step. I leave `TryGetValue` as the lookup and avoid a separate `ContainsKey` plus indexer pair.

In the article loader, `description_long` reads the "description" column, which is a copy-paste slip: the long text is never loaded and would probably be overwritten on save. It should read "description_long". That assumes the query behind `drx` selects that column, which I still need to check. The HTML builder splits `description` into lines, but the text it is meant to render is `Kurztext`. I keep the existing "\r" stripping and "\n" split. Tests should check three things: an unknown album gets `ALBUM_SONSTIGES_ID` on the object as well as in the dictionary, the long description round-trips from its own column, and multi-line `Kurztext` turns into the expected paragraph lines.